Tests that go through a folder picker each build their own timer, which hunts among all open forms for anything whose type name contains "DialogForm" and presses its accept button. Some of these close the window afterwards and some do not, so a dialog can be left open and hang a run. The file dialog already has a shared helper in the test support code that answers it the way a user would. The folder dialog, and the colour dialog that is about to need tests, should be answered by that same helper and always closed.

Today Choose for a FileDialog starts a timer with a 300 ms interval. On each tick it reads the private "form" field through reflection. Once that form is visible, it sets the private fileNameComboBox text to the path, calls OnClickOpenSaveButton, and closes the form if it is still showing. A busy flag stops a slow tick from running again over itself. The folder-dialog tests do none of this. They set SelectedPath, scan Application.OpenForms by type name and click AcceptButton. One of them never closes the box, and two never dispose their timers.

Instead of copying the timer loop two more times, I'll move it into a private Respond that takes a CommonDialog and an optional action. The "form" field is then read off CommonDialog, not FileDialog. That assumes the field lives on the base type so all three dialogs share it, which I still need to confirm. The file-dialog overload keeps its combo-box-and-button action. The folder overload sets SelectedPath before the dialog opens and passes null, so Respond clicks the form's AcceptButton, which stands in for the user pressing OK. The colour overload sets the private selectedColorPanel's BackColor and calls PerformClick on okButton. I'm inferring that the dialog reads its result from that panel on OK, and that needs a look. Matching on the dialog object rather than type names means a stray message box or a second dialog is never clicked.

There are edge cases. AcceptButton may be null, so I'll use a null-conditional. If the choice does not dismiss the dialog, the Close call still runs, so nothing is left waiting. Every overload hands back the Timer, so callers can wrap the blocking call in a using block and the timer is disposed when it ends.

The three folder tests (customer files, ticket files, print documents) switch to using blocks around the click that opens the dialog. Each then still asserts that the file landed in the chosen folder. That check proves the dialog returned OK with the right path. Any colour test should likewise assert the colour the control ends up with.